The day-colouring routine on the staff timetable page picks red or black for whichever of the 31 day checkboxes contains the given day. Each choice goes through the Visual Basic IIf helper, which returns a plain object that has to be cast back to a colour and always evaluates both candidate colours. That makes 31 nearly identical lines harder to read and maintain than they should be. I want these assignments to read as ordinary C#, with no runtime cast, and the page's behaviour unchanged: red when the colour code is 255, black otherwise, for the same checkbox as today.

The method walks an if/else-if chain over ChkDiaIni1 through ChkDiaIni31. In each branch it tests Strings.InStr(checkbox.Text, strDia, CompareMethod.Binary) != 0, and the first checkbox whose caption contains strDia gets its ForeColor set. If none match, nothing changes. The colour is chosen by Interaction.IIf(lngCor == 255L, Color.Red, Color.Black) and then cast back to System.Drawing.Color, because IIf is an ordinary function that takes and returns object.

That is where the friction comes from. Color is a struct, so each call boxes both candidates and unboxes the result. Both arguments are always evaluated, which costs nothing here because they are static colour properties, but it hides intent. The explicit cast is also noise that a reader has to check. The comment above the first branch explains the object return, the cast and the double evaluation, which is a sign the construct needs explaining. The C# conditional operator says the same thing directly: lngCor == 255L ? Color.Red : Color.Black. It is typed as Color, needs no cast, and evaluates only the chosen operand.

I considered collapsing the 31 branches into a loop over an array of the checkboxes, or computing the colour once before the chain. Either would shrink the method and remove the "change it in 31 places" problem the comment mentions. I am keeping the scope narrow for now. The chain's first-match ordering matters: a caption like "1" is contained in "10" through "19" and "21", "31", so whichever box comes first wins. Rewriting the control flow risks changing which box is coloured, and this task is only about how the colour is expressed. So each branch keeps its structure and checkbox, and only the right-hand side of the assignment changes.

I will trim the leading comment so it no longer describes IIf's object return and double evaluation, since that will not be true any more. I will keep the note that the pattern repeats in every branch, because that stays accurate and still warns maintainers. The comment inside the ChkDiaIni31 branch about an unmatched strDia leaving all colours alone still holds, since the conditions and the empty fall-through stay as they are.

On edge cases, the comparison stays lngCor == 255L exactly, so any other value, including 0 or a negative, still yields black. Strings.InStr and CompareMethod.Binary stay, so matching remains case-sensitive and behaves as before when strDia is empty. After the edit it is worth checking whether Interaction is still used elsewhere in the file. If it is not, the Microsoft.VisualBasic import may still be needed for Strings and CompareMethod, so I will leave the using directives alone unless the compiler says otherwise.

A test should pin down, for a few values of strDia, exactly which checkbox changes colour. That includes a day that is a substring of later captions, so the first-match rule is covered, and a day that matches nothing, so no ForeColor changes. For a matched box, lngCor of 255 should give Color.Red and any other value Color.Black, with every other checkbox's ForeColor left as it was.